In the tutorial, the Bonus Buddy pawn that appears when the player presses the bonus buddy button is set up by its own block of code, which repeats the placement the tutorial already uses for the x2 and x4 rings. That placement covers spawning on the tile, the scale, the parent tile and the render layer. Two copies can drift apart, so a later tweak to one pawn's look or layer could silently miss the other. All pawns in the tutorial should be placed the same way from one place, with no change in how anything looks or behaves.

When the BONU step's button is pressed, the tutorial instantiates Pawns.bb at tiles[0].pos offset by -0.2 on z, scales it by 0.525, parents it to tiles[0], and sets layer 9 on the object and its first child. The private PlaceRing helper does exactly these steps for an arbitrary tile index. It is used in the AJAR case for x2 at index 5 and x4 at index 0. The Bonus Buddy block is a hand-inlined copy of that helper with index 0. Nothing technical forces the duplication; the helper was simply named and commented as ring-specific.

I'll generalise the helper instead of adding a second one for the Bonus Buddy. I'll rename it PlacePawn, rename its parameter to pawn, and reword the comment so it covers rings and the Bonus Buddy. Then the BONU branch assigns bbinst from PlacePawn(Pawns.bb, 0), and the two AJAR calls move to the new name. The x2idx = 5 and x4idx = 0 assignment-in-argument forms stay as they are. The rest of the helper is unchanged, so behaviour is identical only if it returns g after setting the layer. I'll confirm that, since the return is not visible in the hunk. The helper sets the layer through GetChild(0), which assumes the prefab has at least one child. The inlined code already assumed that for bb, so nothing new is required. DropBB still destroys bbinst, and it is still assigned from the helper's return.

PlaceRing is private, so only this class needs updating. I'll search for any remaining call sites to confirm. A check should pin down that after the bonus buddy button press, the bb instance sits under tiles[0] at 0.525 scale, with layer 9 on both the root and child 0. The x2 and x4 rings in AJAR should come out exactly as before.